When a plan or task edit cannot be saved, for example because the remark is longer than the database column allows, the edit page still reports it as updated. Users then believe changes are stored when they are not. The page should only claim success when the save actually succeeded.

The edit page for plans and tasks (Studio/MyPlanOrTask/EidtPlanOrTask.aspx) probably shows the STUDIO_UPDATE_SUCCESS message whenever the save button is handled. It seems not to check whether the update reached the database. A remark over MT_REMARK's 500 characters makes the write fail, but the user still sees the success text. I want the message tied to the real outcome: success only when the update goes through, and otherwise no success claim. I could cap the remark length on the page, but that only covers one field. Any other failure would still be reported as saved. The bulletin edit page gets the same treatment alongside, so I should look there too.

The test creates a task with a unique GUID-suffixed title through the existing Add helper. It reads the key from the list rows and opens the edit page. Then it posts txtMemo with 501 characters and asserts that the formatted success message for "计划或任务" is absent. A remark of exactly 500 characters should still save normally.